The image analysis rendering code imports namespaces it no longer uses, including Charting.Data, Charting.Axes and Enhancements.Contrast. These should go, so the file states its real dependencies and the cleanup across the image analysis projects stays consistent, with drawing behaviour unchanged.

The file in the Rendering namespace pulls in FENVITEC.IP.Charting.Data, FENVITEC.IP.Charting.Axes and FENVITEC.IP.ImageAnalysis.Enhancements.Contrast. Probably nothing in it references a type from those namespaces any more. The imports it does rely on are Tools, Interfaces, Charting, Utils, Filtering, ColorMapping, Rotational and DataPoints, and those stay. Stale imports hide which subsystems the renderer really depends on and produce unused-using warnings. I am removing them here and in the palette, data type and pad-based tool files rather than suppressing the warnings, because the warnings would otherwise keep pointing at dead references.

The risk is that a removed namespace still supplies something: an extension method, an attribute, or a type resolved only by a short name. So the build has to stay clean after each removal, and I still need to check any conditional-compilation paths. Rendering output should not change. A test should render a rotational image through both static and histogram colour mapping and check that colours progress consistently across the image.